Sending a meeting invitation by email is unreliable. When the portal cannot be reached and no room link or pin comes back, building the invitation fails, and the user only sees a generic Outlook error that says nothing useful. Building the email also asks the portal for the room details twice, once for the link and once for the pin, so there are two round trips and two separately built period values. The invitation should ask once. If no link is available, the user should be told plainly that the server could not be reached and should try again.

Today GetEmailContent calls GetTELRELORRoomUriAndPin twice, taking element 0 for yspurl and element 1 for pin. Per its doc comment, each call makes its own portal request and builds its own period value. So there are two round trips, and the link and pin could come from different responses. If the call returns null, which probably happens when the portal is unreachable, indexing it throws. That exception falls into SendEmail's catch-all, which shows the same Outlook message used for every failure, so the user can't tell a network problem from an Outlook problem.

I'll call GetTELRELORRoomUriAndPin once, hold the array, and take both the link and the pin from it. If the array is null, GetEmailContent returns null instead of throwing. SendEmail runs on a background task. It checks for a null body before assigning HTMLBody, shows a MessageBox saying the server was not reached and to retry, and returns without displaying the mail. I could instead throw a specific exception and catch it separately, but a null check keeps the flow simple and leaves the generic catch for real Outlook failures. Because it returns early, the half-built _mail is never displayed. I should confirm that's acceptable: the references are simply dropped, not cleaned up.

Edge cases: a non-null array shorter than two elements would still throw at uriAndPin[1], and I'm assuming the method never returns that. The QR-code view also reads element 0 and is moving to a single call too, so callers stay consistent. A test should check that a null result gives a null body and the server message, not the Outlook one, and that a good result makes exactly one portal call and uses the same link and pin.